On the market, when a gold or ore proposal can't be afforded or no courier is free, an info panel appears. Each repeated attempt stacks another panel on top of the previous one instead of replacing it. Only one info panel should be visible at a time.

In Market, both the gold and ore branches check whether baza has enough of the resource, and whether couriersAvailable plus the count from GetFreeCouriersGOList() is at least one. When either check fails, the code assigns a fresh panel from CommonActs.InstantiateInfoPan to infoPanGO. The old panel is never cleaned up, so the reference is overwritten and earlier panels stay in the scene, piling up. The fix is to destroy the existing infoPanGO, if there is one, right before instantiating the new panel in each branch. This matches the pattern in MoneyIcon, where the panel is destroyed if it exists and then recreated.

I prefer replacing over reusing the existing panel. The values array and message are rebuilt each time anyway, and InstantiateInfoPan already handles parenting. If infoPanGO was already destroyed elsewhere, Unity's null check on the destroyed object still makes the guard behave correctly. A test should trigger the failing gold or ore action twice and confirm that only one panel exists afterward.